The Android navigation code refers to side bar tabs by member names of SideBarTabId that no longer match the enum: HelpCenter, HumanResourceAccess, MobileOption, Documents, Pix, and others. The app should compile again, and each tab (help center, critical action, informations, document, pix) should keep opening the same fragment with the same title.

GetViewData maps a SideBarTabId to a fragment and a title. It compares against HelpCenter, HumanResourceAccess, MobileOption, Documents and Pix. The enum now uses upper-case names such as HELP_CENTER, CRITICAL_ACTION, INFORMATIONS, DOCUMENT and PIX, so these comparisons probably no longer build. The fix is to move each branch to the matching new member and leave the returned fragments and titles alone. HumanResourceAccess already returned CriticalActionHostFragment, so it pairs with CRITICAL_ACTION, and that branch still picks its string from TokenAppService.HasTokenAppEnabled(). MobileOption returned InformationFragment, so it pairs with INFORMATIONS. I am not adding an alias or a mapping layer, because the rest of the code is moving to the new names as well.

Several old names now point to one member. Other callers use INFORMATIONS where they used MyAccount, ACCOUNT_CONFIGURATION, WHO_I_AM and REPRESENTATIVE_INFO, and they still pass the extra argument 1 for the bank step. InformationFragment needs a check that it still handles that argument. The branches of GetViewData that I have not yet reached need the same renaming. A test should assert that each of the five ids yields the expected fragment type and title string.